The layer tree's drag-and-drop code in RASMapper uses the bare name `Point`: when finding the node under the cursor, and when drawing the small arrow-and-line drop marker. That name now probably resolves ambiguously, or to the wrong type, because another `Point` type is in scope, so this part of the form no longer compiles cleanly. Dragging a layer onto another node should behave exactly as it did before, with the same hit-testing and the same marker.

In the drag-over handler, the code converts the drag's screen coordinates into tree-view client coordinates with `tvw.PointToClient`, then passes the result to `GetNodeAt` to find the node under the cursor. Further down, when it draws the drop indicator, it builds five points from `xLoc`, `yLoc` and `xOffset`. It draws a small arrowhead with a 2-pixel pen and a horizontal line with a 3-pixel pen, using `Graphics.FromHwnd` on the tree's handle. Every one of these spots uses the unqualified `Point`. That only works while `Point` can mean `System.Drawing.Point` and nothing else. It is probably a geometry `Point` type, brought in by a project import or a namespace that now clashes.

I am qualifying these uses as `System.Drawing.Point` instead of removing or aliasing the import, because the other type is probably needed elsewhere in the partial class. New code in related files already writes `System.Drawing.Point` explicitly, so this keeps things consistent. The arguments stay the same: `CInt` on the same expressions, the same pens, and the same order of points in the `DrawLines` arrays. So the marker's shape and position do not change. Only the type name is written out in full.

I also want to search the rest of this file, and the other parts of `RASMapper`, for any bare `Point` or `Point()` array that would hit the same ambiguity. A build is the main check. After that, a manual drag of a layer over sibling nodes should still find the right target node and draw the marker where it did before.